The touch handling in TouchArrowController's Update is hard to read. The loop over Input.touches uses the names x, y and z, with the counter declared outside the loop and the length cached in an odd spot. UP is reached through `this.` while the other arrows are not. The code should read clearly and consistently without changing behaviour. Stationary touches over each arrow must still push the Rigidbody the same way, including the summed force when several fingers rest on one arrow.

Right now Update declares x before the loop, stores Input.touches in y, and caches y.Length in z inside the for header. It then tests each touch four times: once per arrow, each requiring TouchPhase.Stationary and a HitTest on that arrow's GUITexture, and adding force along forward, back, left or right scaled by speed. The names carry no meaning. In the touch branch and in Awake, UP alone goes through `this.`, which makes it look special when it is an ordinary field like DOWN, LEFT and RIGHT.

I'm going with a purely cosmetic cleanup. I rename y to touches and use a conventional loop with i declared in the header, bounded by touches.Length. I drop `this.` on UP in both Awake and Update. I'm deliberately keeping the four separate if statements, the per-touch Stationary check and the repeated GetComponent<Rigidbody>() calls. Folding the phase check into one guard or caching the Rigidbody would be tempting, but it widens the change past readability, and the per-call lookup might matter if the component is swapped at runtime. The doc comment says forces from several fingers add up, and independent ifs with no early exit are what keep that true. Reading touches.Length each iteration rather than caching it changes nothing, because the array is a local copy taken once per frame.

Nothing else references the loop locals, so no other code has to change. The Awake behaviour stays the same, including throwing if a named arrow is missing. A test should pin down the existing behaviour. Two stationary touches on UP should apply twice the forward force. A Moved or Began touch on an arrow should apply none. A touch outside all arrows should apply nothing.